The hu (win) operation panel is hard to read and easy to break. Its confirm button sends the win action as a bare number, 128. The abandon path resets the resume user to a bare 65535. Several locals have names that hide their purpose: `data2`, `peng_gang` and `gooo`. The panel's behaviour should stay exactly the same, but the code should say what it means. Action codes and sentinel chair values should use the project's existing named constants, and the variables should be named for what they hold. Then the next person who touches this panel will not misread it.

The panel does three things here. When the OK button is clicked, it sends "Game_Event_Game_Operate" with an ArrayList whose first element is the literal 128, followed by three zero bytes. When the player abandons, it builds a CMD_S_OperateNotify, either the SBG variant or the regular one depending on Global.isSBG. It then clears the pending action and sets data.ActionResumeUser to the literal 65535. The two display routines count the user's operated weaves with GameTableView.FindUserOperateCardCount and lay out HuWareaItem prefabs in two loops. After the loops they add one extra item for the ya kou cards. None of this is wrong, but 128 and 65535 carry no meaning to a reader. The names data2, peng_gang and gooo make the intent harder to follow than it needs to be.

The cause is plain: the values were written inline instead of through the names the game logic already uses for them. I plan to replace 128 with GameLogic.WIK_CHI_HU and 65535 with GameConst.INVALID_CHAIR, because those are probably the constants the rest of the client uses for the chi-hu action mask and for "no chair". I want to reuse them instead of declaring local constants in this class. A second definition could drift from the real one, and the point is that this panel speaks the same vocabulary as the server command structs. I still need to confirm that both constants exist with exactly those values before relying on them.

The renames are local and mechanical. data2 becomes notify in both the SBG and non-SBG branches. The two branches declare their own variable in separate scopes, so reusing the name causes no clash. peng_gang becomes operateCount, because FindUserOperateCardCount counts every operated weave, not only pengs and gangs. The name should not suggest a narrower meaning. gooo becomes yaKouItem, since the only thing that object does is show cmd.cbYaKou. The same renames apply to both layout routines, the one for meChairID and the one for Winner, so they stay parallel.

The edge case I care most about is the type of the value boxed into the ArrayList. Right now 128 goes in as a boxed int. If WIK_CHI_HU is declared as a byte, the handler for "Game_Event_Game_Operate" may unbox element zero with a cast to int. That cast would fail at runtime with an InvalidCastException rather than at compile time. I need to look at how that handler reads the first element and make sure the constant's type matches. The same check applies to ActionResumeUser: INVALID_CHAIR must be assignable to that field's type without a narrowing cast, and must equal 65535. If it were a different sentinel, such as 0xFF, the code that checks the resume user would quietly behave differently.

Nothing else should need to change. The loop bounds, the prefab path, the localScale of 2, and the ref arguments for the hua card counts and cbLZReplace all stay as they are. The order of items in UI_Grid and the Reposition calls are also unchanged. I will also search the rest of the client for other bare uses of 128 or 65535 in the same role. Those are worth a separate pass rather than being folded into this one.

For testing, I want to show that behaviour is identical. Clicking OK should still deliver an ArrayList whose first element has the same value and runtime type the handler expects. Abandoning should still post an operate-notify with the current action card, mask and resume user, in both the SBG and non-SBG modes. It should then leave ActionResumeUser equal to 65535. Opening the hu panel for both the local player and a winner should still produce the same grid of weave items followed by the single scaled ya kou item.